Manager instances are reached through the generic `Singleton<T>` accessor in many places: the sound handling, the player UI, the camera, the cursor, and the SocketIO emitters. The project is moving all manager lookups to a single helper for MonoBehaviour managers, and this sound component still uses the old accessor for every event subscription. Every event hookup here should reach the same manager instances through the new helper. Sound effects and music changes must keep arriving exactly as they do now. Once nothing depends on the old accessor, it can be retired.

This component has a method that takes a `status` flag. When the flag is true it subscribes its handlers to manager events. EffectSoundFx comes from EffectsManager and ChangeMusic from GameSceneManager. ShootSoundFx and ReloadSoundFx come from both PlayerManager and OpponentsManager, and ShellSoundFx comes from BattlePrefabsManager. The else branch unsubscribes the same handlers from the same events. Every one of those lookups goes through `Singleton<T>.Instance`, and I am moving manager access off that accessor and onto `MonoBehaviorHelper<T>.Instance`.

The need is consistency across the codebase, not a behaviour change here. The player UI, the camera, the cursor and the SocketIO emitters all move to the helper together. If this sound component keeps using the old accessor, it is probably the last thing holding `Singleton` in place. Worse, it could end up talking to a different instance than everyone else if the two accessors do not resolve to the same object.

I am doing a straight swap of the accessor at each call site and nothing more. One alternative is to keep `Singleton<T>` as a thin wrapper that forwards to the helper, but that leaves two names for one concept. Another is to cache manager references in fields or pass them in. That would change how and when the lookup happens, which is more than this task needs. The event names, the handlers and the grouping into widget, fire, opponent and shell sounds all stay as they are.

The main edge case is symmetry. Subscribe and unsubscribe must resolve the same instance, or handlers stay attached to a manager after this component turns off. Switching both branches in one pass keeps them matched. PlayerManager and OpponentsManager both route into the same ShootSoundFx and ReloadSoundFx handlers, so I need to convert both or one source would fall out of step. I still need to check how `MonoBehaviorHelper<T>.Instance` behaves during teardown. The unsubscribe branch probably runs from OnDisable or OnDestroy. If the helper lazily creates a new GameObject when the manager is already gone, or returns null, unsubscribing could spawn a stray manager or throw. I should confirm it handles that the same way the old accessor did.

Beyond the other call sites, the helper itself needs a look to confirm it exposes `Instance` with the same `Subscribe`/`Unsubscribe` surface for all five manager types. A project-wide search for remaining `Singleton<` references should come up empty before the old type is removed. The `Cursors` enum is moving out of the cursor file, so I should check that it is still declared somewhere the cursor code can reach.

A test should enable the component, publish ShootSoundFx from PlayerManager and from OpponentsManager, publish ShellSoundFx from BattlePrefabsManager, and check that each handler fires once. It should then disable the component, publish again, and check that nothing fires. That pins down both that the lookup reaches the publishing instance and that teardown detaches cleanly. A ChangeMusic event from GameSceneManager should likewise reach ChangeMusic only while the component is enabled.